When deleting a measurement fails with an unexpected error, anything other than the "already deleted" case, the progress indicator stays visible, the window stays disabled and no further deletes are possible. Any failure should show an error status and restore the UI.

The delete handler runs in a task. It catches IndexOutOfRangeException and reports "Measurement has already been deleted" in WarningColor. After the try/catch it hides progressControl, re-enables the window through this.IsEnabled and sets canDelete back to true. The comment there claims this cleanup runs after success or IndexOutOfRangeException, and that is exactly the gap. Any other exception skips the cleanup, so progressControl stays visible, the window stays disabled and canDelete stays false for good. The user gets no message and no way to retry.

I'll add a general catch (Exception) that sets the status to "Failed To Delete Measurement" in ErrorColor, using the same Dispatcher.Invoke pattern as the existing catch. I'll move the cleanup into a finally block so it runs on every path, and update the comment to match. Using finally instead of copying the cleanup into each catch keeps it in one place. A test should force a non-IndexOutOfRange exception from the delete and check three things: the error status appears, progress is collapsed, and a second delete is accepted.